Two main-window features have no tests. Hiding the standard toolbar and the status bar from the View menu, and showing them again, should give back the original layout. The top panel should shrink to just the address bar and then return to its old height. Choosing an item under a subject in the Subject menu should open that subject's link. Subjects should still load from the data bundled with the program when the remote configuration can't be reached. These features are easy to break silently, so I want regression tests for both that run offline.

The command test class has a private shared helper that reads the config file and returns the URLs listed under LinksNow. The new subject test needs the same check, and so do the command-line tests. I'll move the helper into the shared test-environment module as a Friend function and delete the private copy. The command tests keep calling it unchanged.

The toolbar test starts the main form and records `PanelTop.Height`. It then clicks `标准工具栏TToolStripMenuItem` and `状态栏SToolStripMenuItem` and waits briefly for layout. It asserts that the toolbar is hidden, that `PanelTop` is exactly as tall as the address bar, and that `StatusStrip` is hidden. Clicking both items again must bring back the original height and a visible status strip. Comparing against the recorded height, rather than a fixed number, keeps the test independent of theme and DPI.

The subject test is harder. By default the program tries to fetch subjects remotely, which I don't want a test to depend on. I'll point the config's `Domain` attribute at a local address whose port has no service, so the fetch fails and the program falls back to the bundled `Subject.dll`. That means editing the prepared config before the form is built. The current start-up helper prepares the directory and builds the form in one step, so it has to split: prepare, edit the config, then show the form. The second issue is that `LoadSubject` runs on its own thread. On threads other than the test thread, `My.Application` resolves to the test runner's directory, so the menu would come out empty or wrong. Rather than change the program for that, I'll invoke the private `LoadSubject` through reflection on the test thread after the form is shown.

With the menu built, I look up the "本机新闻" submenu with `Single`, so a missing or duplicated entry fails loudly, and click its first item. After a wait I assert that the bundled RSS link appears among the open pages. That pins down both the fallback to local data and the click-opens-link behaviour. The fixed waits are a compromise; if they prove flaky, polling on a condition would be better.